Manual scale stepping on the X axis misbehaves. If the chart has data but no points have come in through the normal point-adding path, the axis conversion list has never been copied in. Stepping to coarser units then does nothing, though the data call for it, and nothing tells the user why. Stepping back to finer units is also wasteful: the axis briefly builds its tick strip at the finer scale over the old, wider range. Scale steps should work from the first datum, should warn when no conversion info is set, and should never build that oversized strip.

In the reduction method, the loop that moves ScaleCount toward coarser units runs only while a further conversion entry exists. That check reads AxisX.AxisConvInfos. Today the call to AxisX.SaveAxisConvInfos(), which fills that list, and the empty-list check sit inside the loop body. So when the list has not been copied yet, as when SetData is called before any AddPoints, the loop condition sees nothing and the body never runs. The save never happens, and the "軸変換情報が設定されていません" message can never appear. The cause is order: the loop depends on state that only its own body sets up. I'll hoist the save and the empty check above the loop. Then the list is current before the condition is tested, and a truly empty list gets the message and returns early instead of failing silently.

In the path that applies a finer scale and unit from value, and in the extension path that takes its scale from AxisConvInfos[scaleD], AxisX.Scale is assigned first. RangeMax is then computed from the new scale. Setting Scale probably rebuilds the tick strip, so for a moment the strip is built for the old, wider range at the new, finer scale, which is far more pixels than needed. I'll compute RangeMax from a local value (value, or the conversion entry's Scale), assign it, and only then set Scale. I keep each path's comparison exactly as it is, including the (int) truncation before the multiplication by 200, so the resulting ranges do not change. Only the order of assignment changes.

A test should call SetData with no AddPoints, step down twice, and check Tani, Scale and RangeMax at each step. It should check that a third step down gives "これ以上の圧縮はできません" and leaves ScaleCount alone. Stepping back up should return to 秒 with a RangeMax of 40 steps past the data, then refuse with "これ以上の伸長はできません". The plotted point should still land at the expected pixel after a change.